The shop-side data synchronisation screen has no automated test. A run against a connected head office should send and receive the replication queues through the publisher and finish with the completion message. It should also show the merge-replication start text in the status label. Nothing checks this today, so a regression in connecting, in passing the publisher name to the procedures, or in the user-to-shop lookup would go unnoticed. I want a test that drives the screen end to end and pins down what the user sees.

The replication tests already cover things like the data transfer report, and there is a `WithPublisher` helper that sets up a publisher name for the duration of a block. The synchronisation form, `frmSychData`, has no test yet. It connects with `cmdConnect`, starts with `cmdStartReplication`, reports through the message box and sets `lblStatus`. According to the behaviour I'm covering, the queue procedures take the publisher as a bare word, so a plain name such as "HEADOFFICE" is what I pass.

The awkward part is that the screen reads the one shop a user is tied to. If several users in `tblSecurityUser` have a non-zero `shop_id`, that read is probably ambiguous or picks the wrong row. Rather than change the form, I keep the user with the lowest `user_id` among those with a shop. I snapshot the other users' `user_id`/`shop_id` pairs into a DataTable, zero their `shop_id`, and restore them in a Finally block so later tests see the original data. `ISNULL(shop_id, 0) <> 0` treats NULL and zero the same. The restore uses parameters so each value goes back as it was. I clear `P10Env.Messages` after connecting so any connect message does not count.

The test should pin down that exactly one message appears, `gMsgReplicationCompConfirm`, and that the status label reads "Status : " followed by `gMsgStartMergReplInfo`. That shows the run completed and didn't raise an error along the way. The form sits in a Using block so it is disposed even when an assertion fails.